The main window's code does not compile in the current project setup, which blocks building the application. One dialog caption refers to the language helper through a wrongly cased namespace, the close-notification hookups for the type definition and cell data modules do not resolve against the field they use, and several using directives point at namespaces this file does not need. The file should build cleanly, with the same messages shown and the same handlers running when those modules close.

The message for a missing temperature-control parameter sets its caption through LarsII.Language.LanguageHelper.LarsII. C# is case-sensitive, and the file already imports LARSII.Language, so the namespace is LARSII and this reference fails to resolve. I am only correcting the casing so the caption text stays the same. Both the data type definition handler and the cell data handler subscribe to lastModuleShown.ModuleClosed right after ShowModule. The field's declared type probably does not expose ModuleClosed, so the compiler rejects both subscriptions.

I could change the declared type of lastModuleShown, but other code probably uses it in its current form. Casting to ILarsModule at these two places changes less. The catch is that the cast throws at runtime if the module shown does not implement ILarsModule. I still need to check that TypeDefinition and TigrisCellData both implement it. The existing comment already says the handler relies on ShowModule having set lastModuleShown to the module just shown, and that does not change.

The using directives for LARSII.Utilities, ModernTimes devices, Communication, Communication.Constants, ILSInterface and Core.Properties look unused here, or refer to namespaces the project no longer has. I am removing them, in line with the same cleanup in the neighbouring files. To test, the file should compile. Closing the type definition module should call DataTypeDefinition_ModuleClosed, closing cell data should call DataCell_ModuleClosed, and the missing-parameter dialog should show the LarsII caption.